The scene setup creates the daily-reward panel, but nothing behind it runs. A player can't claim the daily reward or free coins, doubled or not. The free-coin offer also never appears when coins run short in the shop. Wire these up so the reward flows can be played and tested.

Right now the menu scene builds LoadRward as a bare inactive object on m and attaches nothing to it. Its buttons have no handler, and there are no objects for the "got 500" confirmations or the free-coin offer. The shop's not-enough-coins object is never created, so a player who runs short has no way to reach free coins. I'll add a StrategyUI component that owns the reward panels: LoadAward, CallLoadAward500, FreeCoin and CallFreeCoin500. MainMenu keeps its LoadRward reference because other code probably still toggles it through m, so both point at the same object. Under shopPanel, a NotEnoughCoinsothersAddCoin object gets FreeCoin as its AddCoin target, which avoids duplicating the panel.

The panels start hidden, so the test driver needs a way to activate an object whose parent is shown even when the object itself is inactive. Tests should pin down several things. The daily reward gives 500 once. After a reload, with prefs kept, it is not shown again. The video path pays only after the success callback. Free coins pay on every callback.